In CreateWorkItemDialog, the logic that clears the second concrete mix ("cấp phối 2") lives in two places. One copy is inline where the variant is re-resolved and the second mix is dropped because the new variant has no second fixed mortar grade. The other copy is in the full mix reset. Both copies clear the code, name and mortar factor and put the placeholder text back. Consolidate them so the two paths cannot drift apart, with no change to behaviour.

Right now, when the variant is re-resolved and `_resolvedVariant?.FixedMixGrade2` is blank while `_mixCode2` is set, the code inline-clears `_mixCode2`, `_mixName2` and `_mortarFactor2`. It then sets `TxtMix2` back to "(chưa chọn cấp phối)" in gray italic. The method that resets the primary mix does the same four things for mix 2, and it also collapses `PanelMix2`. These are two copies of the same block. If one of them gains a new field or a different placeholder later, the other will fall behind. I will move the shared part into a private `ResetMix2` helper and call it from both places. The full reset keeps its own step that collapses the panel.

Collapsing stays out of the helper on purpose. The variant path never hid the panel, so folding it in would change what the user sees. Visibility is probably driven by whether the variant has a second grade. The null check on `TxtMix2` has to stay inside the helper, because both callers can run before the XAML elements exist. In the full reset, mix 2 is now cleared after the `TxtMix` update rather than before it. That ordering is harmless because the fields are independent. A test should pin two things. First, switching to a variant without `FixedMixGrade2` clears the mix-2 fields and placeholder but leaves the panel's visibility alone. Second, a full reset still clears mix 2 and collapses `PanelMix2`.